The sphere inner colour controller keeps its MeshRenderer in a field named `_mR`. That abbreviation is hard to read and does not match the descriptive names we want in these small UI and visual scripts. Please give the field a clear name. Nothing about behaviour should change: the win animation, its end and Reset must work exactly as they do now.

`SphereInnerColorController` caches the MeshRenderer in `_mR` during Awake. It then uses that field in four places. StartWinAnimation tweens the material's "_Color" to white over 2 seconds and schedules EndWinAnimation via Invoke. EndWinAnimation tweens it back to black. Reset cancels invokes, kills tweens on the material and sets the colour to black. The name `_mR` is the only problem. I'll rename it to `_meshRenderer`, which says what it holds and fits the private-field underscore style the class already uses.

It is a private field, so every use is inside this class: the declaration, the Awake assignment and the three methods. There is no serialization impact, because it is not a serialized field. Nothing else should need to change, though I'd grep the project to confirm nothing reaches it by reflection. The string "EndWinAnimation" passed to Invoke is untouched, so the scheduled call still resolves. There is no behaviour to test beyond a compile check and a quick look that the win flash and Reset still work.